Two framing bugs in the BLE virtual COM layer. When a packet write fails and is retried, the retried data can come out misaligned, so the bytes on the wire no longer match the command. On receive, a frame whose closing pair of zero bytes is split across two notifications is never ended. Both need fixing so commands arrive intact and received frames are delivered correctly.

On the write side, a failed packet write raises the retry count and `_WriteDelayFactor`, then decrements `i` so the same packet is sent again. `negativeOffsetForStartInLastPacket` stays as it was, though. It probably shifts the start of the last, shorter packet backwards. If the packet that failed began exactly at `i * mtu`, keeping that offset probably makes the retry begin before the packet's real start. I want to clear the offset in that case only, so the retry starts from the packet's own start. A test with MTU 20, a 50-byte command and the second write failing should show that, once the failed write is dropped, the concatenated writes equal the command exactly, with nothing duplicated or skipped.

On the receive side, the loop only looks for a zero pair inside one notification, at `data[i]` and `data[i+1]`. If `_RxFrame` ends in a buffered 0 and the next notification starts with 0, the terminator is missed. Before the loop I will check for that case, append the 0, emit `_RxFrame`, clear it, restart `_KeepAliveTimer`, and set `lastFrameEndStart` to 0. The loop must then skip the pair at i=0, or `data[0]` would be used twice, for example if `data[1]` is also 0. I still need to check that a notification can never be empty at this point, since I read `data[0]` here. The test: {1,2,0} then {0,3,4,0,0} should give the frames [1,2,0,0] and [3,4,0,0].